Every method in the highlight add window is marked to forbid JIT inlining, and the file pulls in System.Runtime.CompilerServices only to support those attributes. Nothing in the class needs this behaviour. The attributes clutter the constructor, the event handlers, the search helper and the model-building helper, and they stop the runtime from optimising small methods such as the one-line radio-button handlers. The wanted outcome is a class with the same behaviour, minus these attributes and the now-unneeded using directive, so the code is easier to read and gets normal JIT treatment.

Right now HighlightAddWindow tags every method with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor taking DBKey and List<long>, Init, myTimer_Tick, textBox_Search_TextChanged, DoSearch, the four RadioButton_*_Checked handlers, OnAddComplete, Window_Loaded, Button_Cancel_Click, Button_Save_Click and GetAddItem. The only reason the file imports System.Runtime.CompilerServices is to name MethodImpl and MethodImplOptions. The attribute changes only how the JIT treats each method. It has no effect on the window's logic, event wiring or XAML binding.

The problem is noise, plus a small cost at runtime. Handlers like RadioButton_All_Checked just call DoSearch, and forbidding inlining for methods like that gains nothing. Nothing visible in these methods depends on a stable stack frame. There is no caller-based reflection and no call to GetCallingAssembly or StackTrace that would need one. Before removing the attributes, though, I should check that no logging or diagnostics code elsewhere reads stack frames and expects these method names to appear. If something does, inlining could change what it reports.

I'm removing every instance at once instead of keeping a few, because they are uniform and none of them has a distinct purpose. Keeping some would suggest a reason that doesn't exist. Once the last use is gone, the using directive for System.Runtime.CompilerServices goes too. I should confirm nothing else in the file uses types from that namespace, such as CallerMemberName. A quick scan of the remaining bodies and the compiler will settle that.

Edge cases are few. The event handlers are invoked by WPF through delegates, so those methods are not inlined into their callers anyway. The only calls the JIT could actually inline are direct ones, such as calls to the constructor and the private calls inside the class to Init, DoSearch and GetAddItem. All method bodies, the try blocks, the DispatcherTimer field myTimer and the handler signatures stay exactly as they are. The XAML event hookups therefore still resolve by name. Nothing else in the project needs to change with this.

A test should confirm the behaviour is unchanged. The window should build and open with a key and parent list. Typing in the search box and switching each radio button should still trigger a search. Cancel should close the window as before. Save should still produce the same MHighlight items through GetAddItem. The build itself should confirm the using directive was safe to drop.